On the branch info screen, changes to a branch's latitude or longitude are not kept. The user can type new coordinates and get "Save Success", but when the branch is reopened the old values come back. Edited coordinates should be stored. Clearing a coordinate field should leave that coordinate empty rather than fail the save. These values are meant to be maintainable from this screen.

The save handler copies each text box into the branch row with row.SetField, keyed by EnumBranchInfo values. That covers City, Province, Code, ContactPerson, ContactNumber, WhatsAppLinks and so on, but txtLatitude and txtLongitude are never written, so the row keeps whatever coordinates it was loaded with. The doc comment on _txtList mixes two ideas. It says the list controls which fields are "checked and saved" and that latitude and longitude are never validated. The list really only drives validation, so I'll reword the comment to say the coordinates are saved though not checked. I'll leave them out of _txtList so they don't suddenly turn red when left blank.

The fix is to set EnumBranchInfo.Latitude and Longitude alongside the other fields. The columns are decimals, so an empty string probably can't go into them. When the text is "" I'll store null, which gives NULL, and otherwise pass the text through. Non-numeric input still isn't validated, and that still needs a look. The test should save a latitude of "-29.840000" with an empty longitude, reopen Durban, and assert both texts survive. It should then restore the original decimals in the finally block.